Copying a project with the alternative clone does not produce a clean, independent copy. The copy shares its background music with the source, so the music's language texts end up pointing at the wrong project. Route points of a copied tour can be written twice or left without a tour. Cloning fails outright when a level has no overlay. The copy must own its own background music and its texts, hold each route point exactly once, leave the source untouched, and accept levels without an overlay, because editing the copy must never affect the original.

In the clone helper, the source's background music is passed to `Attach`, which marks it as unchanged. The copy therefore reuses the source's audio row, while the music's texts get reassigned to the new project. Switching that to `Add` gives the copy its own audio row. For tour points, each new `TblCoordinates` is built with the `TblTour` navigation set and also placed into `tour.TblTourPoints`, and then bulk inserted. I think the tracked collection lets the later `SaveChanges` write the points again, or write some without a tour. Setting only `TourId` and leaving the collection alone means the bulk insert is the only writer. Level copying sets `i.Overlay` to Added without checking it, which throws when `OverlayId` is null, so that needs a guard. The catch around the tour copy does `continue` and hides failures. Rethrowing makes a broken copy show up as an error instead of a half-finished project.

In the tests, the sample project needs background music with an `Mp3Tag` text, or the ownership bug cannot show. That extra text raises the language count the fixture asserts from 93 to 94 for both the source and the copy. The source test should also check that the tag's `ProjectId` is the source, and the copy's tag belongs in the `AssertOwnedBy` list.

For route points, I compare the copied tour's `TblTourPoints` count with the source tour's count plus one. The extra point is the copied icon, which the test comment says stays on the copied tour. That is probably the icon position coordinate, and I still need to confirm it. I also assert that no `TblCoordinates` row has a null `TourId`. For overlays, a new test clears the level's `OverlayId` before cloning and checks that the copied level's `OverlayId` is also null. `AssertSourceUnchanged` stays in place to show the source survives all of this.